The load-case calculation code calls its helper accessors through short, meaningless names such as `ark` and `aku`, and the files around it do the same. Reading which value is fetched, for example the load type or the current calculation data of an issue, means tracing every call by hand. The helpers should have descriptive names throughout, and every calculation should behave exactly as it does today.

Right now the entry routine branches on `ark(GetIssueNumber(project.Issue))`. If that returns `LoadsType.ShearAndTorsion` it calls `ResetShearResults`. Otherwise it casts `aku(project.Issue.Design)` to `AllCalcTypeData` and takes the first ULS load case. `CalculateAllLoadCases` and `ResetShearResults` each start with `aku(GetIssueNumber(project.Issue))`. From the context, `ark` gives the load type of a bundle and `aku` gives its current calculation data, so I rename them `GetBundleLoadType` and `GetBundleCurrent`. Related files get the same treatment: `arl` becomes `GetConcreteEquivalent`, `bfz` becomes `Abs`, `ajb` becomes `CellToBoxedDouble`, `aqz` becomes `GetIssueCurrent`. Adding wrappers would leave two names for the same thing, so a straight rename is cleaner. The helper definitions and every other caller have to move with the rename. I still need to check where those helpers are declared so nothing is left calling an old name.

This has to be a pure rename. I keep each argument exactly as it is, including the fact that the ULS branch passes `project.Issue.Design` while the other two routines pass `GetIssueNumber(project.Issue)`. I leave the casts and the early ULS exception untouched too. A regression test should show three things. A shear-and-torsion project still gets its spacing cells replaced with fresh `DataCell`s. A project with no ULS case still throws before any case is calculated. The results of a normal run are the same as before the rename.